The importer that clears earlier lines, inserts the lines of five node groups each tagged with its own kind number, and then marks them processed still derives from the old shared importer base. It uses that base's unclear accessor names for the document, context, connection and log. The sibling importers are moving to the shared XML importer base and its batch log type, so this class needs to follow them. Its behaviour must stay exactly the same: the same rows, the same flags and the same error messages. Otherwise it will not build or be dispatched alongside the others.

The class 꽇꽪 runs in three steps, and each step builds an ODBC command and executes it through the connection. First it clears earlier lines, passing company, identifier, sequential and the flag 'N'. Then it walks five node groups and inserts one row per child-bearing node, with the kind, code, description and two values. Last it marks the lines, passing 'S' with the same key. Every step swallows DBConcurrencyException, and on any other exception it logs a message built from a prefix string, the company code and the exception text, then returns true. The entry point today is the override 꽀(). It reaches the base through 꽒() for the XML, 꼨() for the context (with 꼻(), 꼨() and 꽒() below that for company, identifier and sequential), 꽫() for the connection and 꼻() for the log.

The neighbouring importers are being moved to MigracaoDocumentos.ImportadorXml. That base exposes Xml, Contexto, Conexao and Log as properties, takes 꼻.ReinfEnvioLote in the fourth constructor slot and declares Processar() as the method to override. If this class stays on 꼻.꼻꽈, it diverges from the others. The code that builds these importers and calls the entry point probably then cannot treat it the same way. So 꽇꽪 has to change its base, its constructor signature and its override, and every base access in the body has to follow.

I could add a thin shim that keeps the old member names and forwards them to the new base. That would only leave two vocabularies for the same data in one place. The siblings are doing a straight rename to Contexto.GetEmpresa(), GetIdentificador(), GetSequencial(), Xml, Conexao and Log, so I will do the same here. Each importer then reads the same way. The company value is still passed through .꽀() on the result of GetEmpresa(), as it was on the old 꼻() accessor. That method's meaning is unclear, but it is not part of this change, so I leave it alone.

Behaviour has to stay identical, so the rename is the only thing that moves. The argument order, the 'N' and 'S' flags, the kind/code/description/value arguments and the node lookup stay as they are. That lookup is a fixed element name from a.gv, plus a tag built from a prefix and the group suffix. The message prefixes are left untouched, including the same 꽡꼟 prefix used by both the marking and the insert paths. The base constructor call keeps its argument order. One thing needs a look: the parameter called log is now typed 꼻.ReinfEnvioLote, while some of the sibling classes name that same slot contexto. I will keep this class's name as it is and only confirm the type matches what the new base expects.

Callers that invoke 꽀() on these importers, probably a dispatcher or factory, need to call Processar() instead. Anything that constructs 꽇꽪 has to pass a ReinfEnvioLote in the fourth position. The other importers in the namespace, including the ones not yet migrated, have to move together. A mix would leave the dispatcher handling two base types.

A test should build 꽇꽪 with a fake connection and a small document that covers all five groups, plus one node without children. It should check that Processar() returns true. It should also check that the clear command carries 'N' and the mark command carries 'S', each with the context's company, identifier and sequential. One insert should happen per child-bearing node, with the right kind number. A separate case should throw from the connection and confirm the logged text still starts with the expected prefix and contains the company code and the exception message.